The fixed site report for a single facility has no upper limit on length: it comes out with however many pages the layout happens to produce. The fixed site report generator should hand out a short, predictable document of at most a set number of pages, two in its case. The other ways of building a site performance report must keep producing every page, exactly as they do today.

Today the fixed site report generator builds a `SitePerformanceReport` of type `TYPE_SITE_REPORT` from the current, previous and pre-previous period results. The PDF-building method closes the document and returns the whole output stream, so page count depends entirely on the content and nothing caps it. The report class has no notion of a page limit, so the generator cannot ask for one.

Capping pages inside the layout code would mean chasing every spot where a page break can occur in a long method. Trimming the finished PDF is far simpler. After `document.Close()`, I read the bytes back with a `PdfReader`, call `SelectPages("1-" + maxPages)`, and run them through a `PdfStamper` into a fresh `MemoryStream`. The limit lives in a readonly `maxPages` field. It defaults to 0, meaning keep everything, so the existing constructors and their callers keep today's output untouched.

A new constructor carries the limit. It chains to the existing four-argument one with `TYPE_SITE_REPORT` and rejects `maxPages` or `itemsPerPage` below 1. `itemsPerPage` is only validated, because one facility is one item; it is not stored. The generator switches to this constructor with named arguments, passing 1 item per page and 2 pages. I still need to confirm how `SelectPages` behaves when the document is shorter than the range, which I expect simply keeps all existing pages. Tests should pin down several things: page count never exceeds the limit, a short report stays whole, a limit of 0 returns the original bytes, and arguments below 1 throw `ArgumentOutOfRangeException`.